The Forest 7 venus-gap challenge is checked today only by feeding hand-made tiles straight to the tile-entered and jump events, inside another test. That shows the counter logic works in isolation. It does not show that the challenge completes in a real level when the player runs over real generated gap tiles and jumps with the controller. I want the gap challenge covered end to end, in its own test. The level should start at Forest 7 and run over generated tiles. One of the gaps should be jumped, and the challenge should still complete once three gaps have been run over without a jump.

Right now the Forest 7 check sits at the end of a larger challenge test, after the ducking check. It looks up the third mission of the run through Run("Forest", 7)[2] and builds "Tile_VenusGap" and "Straight" tiles with Tile(...). It calls EventPlayerNewTileEntered and EventPlayerJump directly, and asserts completion only after the fourth gap is followed by a straight. That is the counting rule the summary describes: a gap is counted when the next tile is entered. It skips level startup, the generator, the player standing on geometry and real jump input, so a break in any of those would still pass.

I'll move it into its own [Fact]. The level starts with LevelKit.StartLevel("Forest", 7, LevelSetupTests.NoAliens), and I look up the mission by its id, "MM_23", so the test doesn't depend on the order of the run. I clear the default path queue and queue four pairs of Forest_VenusGap then Forest_Straight1. Then I walk tiles by BlockID: I step the host until each tile exists, stand on it, press "ButtonY" on the second gap, and step again. The loop stops when the challenge completes or after 60 ids, and each tile wait is capped at 60 steps. Gaps are told apart by tile.BlockName, so the scene tile builder has to set BlockName to the tile's name; that builder is updated to do so.

The test should pin several things. Exactly four gaps are seen, which means the jumped one is not counted and completion comes on the fourth. The challenge completes. Host.Errors is empty, and any errors are printed in the failure message so a failure is easy to read. The old test keeps its Assert.Empty(Host.Errors) after the ducks check.